Editing an ingredient category's name in the category editor dialog does not reliably save. The dialog closes, and the caller's list shows the new name, but the database may keep the old one. Separately, if the duplicate-name check fails with an error, the failure is silently ignored and the save goes ahead without the check. Renames should persist, check failures should be reported to the user instead of skipped, and the dialog should not leave its database context open after it closes.

The dialog creates its own AppDbContext. When editing, the category it receives comes from a different context, so setting its Name does not register as a change with this context. SaveChanges then probably writes nothing, yet the caller's instance already shows the new name, so the UI and the database disagree. The fix I choose is to attach the passed-in category to the dialog's context before assigning the name. Attach puts it in the Unchanged state, so the later assignment is detected as a modification and saved. Reloading the entity by key and copying the name across would also work, but the caller's object would then keep its own copy, separate from the saved one. The edge case is a context that already tracks an entity with the same key. The duplicate query probably runs without tracking, but that still needs a look.

The duplicate check's catch block is empty and falls through to the save. I want it to show the same MsgSaveError message the save path uses and then return, so no save runs without validation. The context is also never disposed. I override OnClosed to dispose it, and I update the field's doc comment to match. A test should rename an existing category that was loaded elsewhere and confirm the new name is read back from a fresh context. Another should make the duplicate check throw and confirm an error is shown and nothing is saved.